In easyFabrics, suppose I change a fabric form without saving, switch to another open chart, edit and save that one, and then come back. File > Save is now greyed out even though the first form still holds unsaved edits. So I can't save them from the menu, and they could easily be lost. When a chart comes back to the front, Save should be enabled whenever its form or chart has pending changes.

When the other chart is saved, File > Save is greyed because that chart is now clean. Going back to the changed chart runs its Form_Activated. The try block there deals with the available-fabrics panel's info panel buttons, but as far as I can tell it never recomputes the File menu. So the greyed state left over from the other chart's save stays in place. The fix is to call EnableMenuItems_File() at the end of that try block, after the panel work. That way the chart in front sets the File menu from its own dirty flag. It needs to run whatever path the panel branch takes. I prefer this to enabling Save inside the save handler or in the text-changed events, because the bug is about whose state the menu shows after switching charts, and activation is the one point where that changes. I still need to confirm that EnableMenuItems_File reads the dirty flags of the active chart and its form, and not some shared state.

The test should reproduce the exact sequence. It creates and saves two fabric records, one named "Reef Tide", then "Reef Wave". It types an unsaved description into the second. It activates the first, edits and saves it, then reactivates the second. It activates by calling Activate, pumping Application.DoEvents, and invoking Form_Activated directly, so the result does not depend on window focus. It then asserts that Save is enabled, and that clicking it leaves no pending dialogs. Finally it checks that FABRICDESCRIPTION for that record holds "Wave blue".